The converter can only work on a SWMM input file that already exists. It cannot start a blank model of a given SWMM version with every section, its column headers and sensible defaults for new rows. Transect data is not turned into per-transect roughness, bank stations and station/elevation points, so profiles cannot be built from it. Subcatchments created with the default gage RG1 and outlet OUT1 can point at objects that do not exist, which leaves a file that SWMM will not run. These cases should produce a complete, runnable model.

Today the SWMM5INP class fills its section tables (Tokens, TokensH1/H2, TokensCol, TokensColWidth, TokensDefaultValues and the rest) only when a file is read, and the profile fields (profileName, profileRoughness, profileBankSta, profilePointsN/Sta/Elev, profileErrorMessage) are declared but nothing fills them from [TRANSECTS]. I want a constructor that takes a version string and builds an empty model, plus three helpers: one that reads transects into the profile arrays, and two that add the gage and outlet that default subcatchments rely on.

For the constructor I will keep one table with a row per section, in writing order. Each row holds the section name, its column count, the two comment header lines (null where I have none) and then the default values of a new row. From that I fill Tokens, TokensCol, TokensH1, TokensH2 and TokensDefaultValues, and I compute TokensColWidth with GetColWidth from the dashed header, using an empty string when it is null. The version goes into sVersion and is parsed into fVersion with the invariant culture. Rows start at zero, and TokensTable and the other arrays are only allocated. The loop runs to nTokens and indexes the table, so the table length has to match nTokens exactly; I still need to check where nTokens is defined. Section lookups elsewhere go through get_ktokens by name, so names like "[Polygons]" have to be spelled exactly as the reader expects.

[TRANSECTS] is stored as one free-text column, so getArraysFromTransects splits each row on spaces and tabs. I count X1 lines first to size the arrays. NC sets the left, right and channel roughness, which then carry over to every later X1 until the next NC, as in SWMM. Each X1 starts a new transect and takes its bank stations from the fourth and fifth tokens when present. GR lines come in elevation/station pairs, and several GR lines can add to the same transect. A GR line before any X1 is ignored, and so is an odd leftover token. A transect with no points gets a warning line in profileErrorMessage rather than an exception. A malformed number will still throw from float.Parse, and I leave that as it is for now.

CreateDefaultRaingage does nothing when any gage exists. Otherwise it adds one row, which should take the defaults RG1, INTENSITY, 1:00, 1.0, TIMESERIES TS1 if AddRows fills rows from TokensDefaultValues. I have to confirm that in AddRows, because if it does not the row stays blank. Next it adds TS1 at 0:00 with value 0, but only if no series named TS1 is already present, so a user's own TS1 is kept.

CreateDefaultOutlet reads the outlet name from the subcatchment defaults rather than hard-coding OUT1, so the two cannot drift apart. It acts only when some subcatchment actually drains to that name and no junction, outfall, divider or storage node already carries it. The new outfall gets the outfall defaults, again through AddRows. It gets no coordinates, so the map will not place it. That is probably acceptable, but callers may want to add a position.

Tests should check that the constructor gives the expected order, column counts and defaults for a few sections, and that an empty header gives an empty width array. For transects: NC carrying across two X1 blocks, points from two GR lines joined in order, and the warning for a transect with no points. For the gage: nothing happens when gages exist, and TS1 is not duplicated. For the outlet: nothing is added when OUT1 is unused or already a node, and exactly one outfall is added otherwise.